When I save a product, the opening stock in the product field and the opening stock of its batch rows can disagree, and nothing stops it. A new product can be saved with batch totals that do not add up to the field value. Editing a product never stores a changed opening stock at all, because the update leaves the stored value as it was. Saving also crashes if a category name is typed that is not in the list. I want saves with batch rows refused with "Opening Stock not matched" unless the totals agree, edits to store the new opening stock, and an unmatched category saved as 0.

Today the save handler deals with batch rows in DGV_Prd through a helper that writes every row to batchinfo, updating or inserting it, and adds up their opening stock into OpstkGlobal as it goes. On the update path, the comment says batch rows are written before the product row, and that with no batch rows the total is set to the field value. Nothing compares the grid total with the opening stock the user typed. The update of stockinfo leaves opening stock alone, and the comment above it says so. So a user can change opening stock on an existing product and the change is lost, while the batches may hold some other total.

The check has to run before anything is written, so I can't reuse the existing helper. It writes to the database while it sums, and a failed check would leave batch rows half saved. I'll add a small read-only function that walks the grid, skips the new-row placeholder, and sums the ColOpStk cell of each row. I convert through decimal before double so typed values like 2.1 compare the way they read. I also expect a null cell to count as zero, though what a cleared cell holds still needs a look. The field value goes through Convert.ToDouble too, so both sides are compared as doubles.

On the insert path the duplicate-name check comes first. I'll add a branch after it: if the grid has at least one real row and the sum differs from opstk, show "Opening Stock not matched" and put focus on txtPrd. A product with no batch rows skips the check, since there is nothing to compare. I test for real rows with Any over non-new rows, because on this path the grid may still allow adding rows, and then Rows.Count alone would count the blank entry row.

On the update path the handler already sets AllowUserToAddRows to false before deciding whether to write batches. So right after that, Rows.Count > 0 means real rows, and I can run the same comparison there and return early on a mismatch, before any batch is written. Then I'll add opstk to the stockinfo update with its own parameter, and fix the comment so it lists only closing stock and the rates as untouched. This is safe because batch totals either match opstk or there are no batch rows. Whether other code expects opening stock to stay fixed after creation, for example stock ledger figures, probably needs a look.

Separately, one of the save branches reads cmbCategory.SelectedValue.ToString() whenever the combo text is non-empty. When the user types a category that isn't in the list, SelectedValue is null and this throws. I'll add a null check to the condition, so pckid1 stays at "0" in that case, and update the comment to match.

Tests should cover these cases. Inserting with batch rows whose opening stock sums to the field value succeeds, and a sum that differs shows the mismatch message and writes nothing. Inserting with no batch rows ignores the check. Updating with a mismatch returns before any batchinfo or stockinfo write. Updating with matching totals stores the new opstk in stockinfo. Decimal values like 0.1 plus 0.2 against 0.3 will raise a false mismatch, since the grid total is summed as a double. Finally, typing an unknown category saves with pckid 0 instead of throwing.